The quaternion clamping helper in Essentials.UI.UIElements uses bare float literals, 114.59156f and 0.0087266462f, for its degree and radian conversions. Only trailing comments explain what they mean. Readers have to trust those comments, and anyone who edits the helper can easily get a digit wrong. The conversions should state their meaning directly, and the clamping behaviour for all three axes must stay exactly as it is today.

Today the helper sets q.w to 1. For each of x, y and z it turns the component into an angle with 114.59156f times Atan, clamps that angle between bounds_min and bounds_max, and turns it back with Tan of 0.0087266462f times the angle. It then returns q.normalized. The literals are just 2·Rad2Deg and Deg2Rad/2, and the comments are the only thing tying them to that meaning. I want to write them as `2 * Mathf.Rad2Deg` and `Mathf.Deg2Rad / 2`, so the intent sits in the code and the comments can go.

I could pull each pair into a named local or a file-level constant. Unity's own constants already say everything, though, and the expressions are short, so inline is simplest. The products may differ from the old literals in the last float bit, but for these clamps that doesn't matter. The logic, the order of operations and the per-axis bounds stay as they are. A test should pin round-trip clamping: a rotation inside the bounds comes back essentially unchanged, and one beyond bounds_max on an axis is clamped to that bound, within a small tolerance.